This file reaches the localized names of the background image and content placeholder image parts through an alias called Resources. That alias is easy to confuse with other Resources names in the codebase and may clash with them. The strings should be referenced in a clear, unambiguous way, matching the sibling control models, without changing the part names shown.

Right now the file aliases NationalInstruments.Controls.LabVIEW.Design.Resources.LocalizedStrings as Resources. The parts list uses that alias for CommonRenderProperties_BackgroundImageName and CommonRenderProperties_ContentPlaceholderImageName, and the placeholder part is marked PartBehaviors.NotAnimatable | NotSetProperty. An alias named Resources probably overlaps with namespaces that end in Resources, or with other Resources types in scope. That makes it unclear which Resources is meant, and it is fragile if such a name is ever imported. The LVTabItem model is being moved the same way, so I want both files to follow one convention: import the namespace and name LocalizedStrings directly.

I could just rename the alias. Naming the class directly is plainer, though, and keeps the files consistent. Importing the whole namespace brings every type in it into scope, so I still need to check that nothing clashes with names this file already uses. I also need to check that no other imported namespace defines its own LocalizedStrings. A build is the main check. A test should confirm that the part list still yields the same two localized names and that the placeholder keeps its behaviors.